When the caret sits on text whose font is not installed on the machine, reading the editor's current font name throws an exception. The font name combo box should then stay empty instead of crashing, so documents using unknown fonts stay usable.

The FontName getter returns null when ReadyState is not Complete or when queryCommandValue("FontName") does not give back a string. Otherwise it passes the name straight into new FontFamily. A FontFamily built from a name that is not installed throws ArgumentException, so any document that names an unavailable font makes the property itself blow up. The catch block near the top, which updates cbo_Fuente_Nombre, also calls FontName.GetName(0) without a null check. That means it can fail in the exact cases the getter already documents as returning null.

I'll keep the getter's contract of "null when unknown". I'll catch only ArgumentException around the construction and extend the comment to name the uninstalled-font case. Catching everything would hide real bugs. In the combo box fallback I'll use a null-conditional call and fall back to string.Empty, so the handler never throws while g_bol_Actualizando_NombreFuente is set. Other callers of FontName probably also need a look for null handling. A test should check that a document with an uninstalled font name gives a null FontName and an empty combo box text.